The data-layer test class is named DatabaseJobsTests, and its summaries and section comments number the work as "jobs 1-9". That numbering means nothing to a reader. The tests should be named after what they cover, the Database, with plain section labels. Every place that uses the shared helpers has to keep compiling.

Right now the partial class DatabaseJobsTests is split over three files. Its summaries say "Data layer jobs 1-9", "jobs 4-7" and "jobs 8-9", and each section opens with a comment like "job 4: rent bills". The job numbers tell a reader nothing the section name doesn't already say. The class name should simply say it tests the Database. So I'm renaming every part to DatabaseTests, cutting the job numbers from the summaries and section comments, and keeping the topic words (users, material catalogue, contracts, rent bills and so on).

Because it is a partial class, all three parts have to change together, or the compiler sees two separate classes. The helpers are static and shared with other test classes. This UI test calls DatabaseJobsTests.StockEntry for 报损清单_lists_the_written_off_stock, so it has to point at DatabaseTests.StockEntry. Other callers probably exist too, so I'll search the project for any remaining DatabaseJobsTests reference. No test behaviour changes. The existing tests building and passing is the whole check.